Sign-on and reads against the appointment request service are unreliable. A refused sign-on throws instead of reporting failure, and GetTokenAsync never asks the server for a token. Creating another client instance wipes the session headers and can throw. Repeated logins pile up Cookie headers, and GET calls hand back an unfinished task instead of the parsed reply. The mocked messages endpoint also puts the system id where the request id belongs. The service layer needs these calls to behave: a clean false on refusal, a real token, one live session, and parsed data.

The client wraps a shared static HttpClient, yet every RestClient constructor sets BaseAddress, clears DefaultRequestHeaders and sets them up again whenever HostName is configured. The existing comment names both costs. Any Cookie or Authorization header from an earlier login is lost, and setting BaseAddress after the shared client has sent a request throws. A second instance made after sign-on therefore either breaks the session or crashes. Since the static client is the thing that holds the session, I only configure it while BaseAddress is still null. The first instance sets it up and later ones leave it alone. I considered making the headers per-instance, but the session cookie has to ride on the shared client because the handler has UseCookies off. I move the comment up so it explains the guard.

In LoginAsync, a refused security_check is expected to come back without the JSESSIONID cookie. Today GetValues("Set-Cookie") throws when the header is missing, and First throws when no value starts with SESSION_ID_COOKIE_NAME. A wrong access or verify code therefore surfaces as an exception rather than as false. I check with TryGetValues and Any before anything reads the headers, and return false when the session cookie is absent. This check sits ahead of the Location read. The Location read itself still uses GetValues, so a reply that has the cookie but no Location would still throw; I'm not changing that here. Once the guard passes, the First call cannot fail, so the empty-string check after it is only defensive.

On success the code adds a default "Cookie" header and never removes it. Signing on twice leaves two Cookie values on every later request, and one of them is stale. I remove the existing Cookie header before adding the new one, so a new login replaces the old session.

GetTokenAsync just returns the _token field and never calls the server. The login model and the service need a real access token traded for the code. I make it GET ClientResourcePath + AuthTokenPath with the code URL-encoded as a query parameter. The reply goes through ParseJsonResponseAsync, and I build an OAuthToken from its accessToken. When the parse gives null, which covers the no-content, refused and error cases, the method returns null instead of throwing on a null dynamic. GetAsync has a related bug. It is async but returns ParseJsonResponseAsync(response) without awaiting, so callers get a Task boxed as their object. The new request-service wrapper probably expects parsed data or null, so I await it.

The mocked messages branch splits the endpoint on '/' and reads both systemId and requestId from index 6. For a path like appointment-service/patient/{aa}/{patient}/appointment-requests/system/{system}/id/{id}/messages, the request id sits at index 8. I read index 8 and update the comment: fewer than 9 segments now throws IndexOutOfRangeException. The template is substituted with "#assiningAuthority#", which is probably a misspelling. I add a replacement for the correctly spelled "#assigningAuthority#" as well and keep the old one, so either spelling in the template gets filled.

Tests should cover the following. A security_check reply with no Set-Cookie, or with only non-JSESSIONID cookies, makes LoginAsync return false without throwing. Two successful logins leave exactly one Cookie header carrying the second session id. Constructing a second RestClient after a request has gone out neither throws nor drops that header. GetTokenAsync sends the encoded code and maps accessToken, and returns null on an empty reply. GetAsync returns the parsed object rather than a Task. The mocked messages reply carries the request id from segment 8, distinct from the system id.